When the confirm panel's launch condition fails, the panel still shows "Connecting to Battle Cam PR-…" and destroys the identities list, even though no level is loading. The screen is left in a broken state. The label and teardown should happen only when a launch actually starts.

Right now the method has a guarded block that starts the loadLevel coroutine and logs the `_LAUNCH` BI event. After that block closes, it always enables connectingLabel, sets its text from the last two characters of levelDescription.levelSceneFile, and destroys identitiesRoot.gameObject. If the guard is false, the player sees a "Connecting" message for a load that never starts. They also lose the identities UI they would need to try again. The text formatting also reads levelDescription and calls Substring on the scene file name, so it can probably throw when the guard fails because of a missing or odd level description.

The fix is to move those three statements inside the existing guarded block. Then they run only together with loadLevel. I don't want to add a separate check, because that would duplicate the guard and could drift from it. A test should show two things. When the launch condition fails, connectingLabel stays disabled and identitiesRoot still exists. When it succeeds, the label shows the PR- text and the identities root is destroyed.